Solar panels need to work during flight. Each tick, a panel's state should reflect whether it is in sunlight or occluded, its distance to the sun, the sun's angle of attack and the resulting efficiency. It should also reflect whether the panel is active and how much power it produces. A deployed panel in sunlight should produce its rating scaled by the cosine of the sun's angle, and nothing otherwise. A panel with no deploy animation should count as always deployed. This matters because the power system depends on panels reporting what they produce, and the debug readout depends on their state being current.

The solar panel module already has what it needs to describe itself. It finds its `KeyframeAnimationModule` among the part's animators and creates a `SolarPanelState`. Its debug panel draws Active, Occluded, distance to sun, sun AoA, efficiency, Produced and Stored from that state. What is missing, as far as I can tell, is a step owned by the panel type that fills in a new state each update. The generator, solar tracker and keyframe animation modules are each getting a static `UpdateModules(in ModuleUpdateContext)`, and the rocket modules an `UpdateRockets(in ModuleUpdateContext)`, so the panel should follow the same shape rather than being computed somewhere else.

The update leaves early if there is no panel updater or it has no modules. It takes the closest parent body from the environment and, for each panel, calls the existing `IsOccluded` helper to get occlusion, distance, AoA and efficiency. It then writes these into the state from `GetNewState`. A panel is deployed if it has no animation, or if its animation's read-only state reports `DeploymentState.Deployed`. Active means deployed and not occluded. Produced is the rating times the efficiency while active, and zero watts otherwise. The efficiency comes back as a double, so I narrow it to float to build the `Watts`.

There are edge cases to watch. If a panel has an animation but no animation updater exists, the null-conditional comparison comes out false and the panel counts as not deployed. I accept that, but it is worth knowing. The deployment state is read through `GetReadOnlyStates`, which probably holds the value from before this step, so a panel may start producing one update after its animation finishes. That depends on the order in which updaters run, and that order still needs a look. An occluded panel always reports zero, even if it is deployed. In the same file, I shorten the `DORDEREN.Core.SpanBuilder` references to `Core.SpanBuilder`; that probably resolves to the same type from inside this namespace.

Somewhere the new update has to be registered alongside the other modules' updates, and I need to check where that list lives. Tests should pin down four cases. A panel without an animation, in sunlight, produces its rating times the efficiency, and that efficiency matches the cosine of the AoA. A panel whose animation is retracted or in motion produces zero and is inactive. An occluded panel is inactive with zero output while distance and AoA are still filled in. With no panels at all, nothing is touched.